The map game-mode class is hard to read in its drag, selection, summoning and hex-geometry code. Locals are named num, num2, flag, flag2 and item2. Status bits are cleared with raw negative numbers cast to eSTAT, so nobody can tell which flag is being dropped. Comparisons are cluttered with redundant float casts, and one local is declared but never used. I want this code made self-explanatory with meaningful names, status flags named in the code, and no dead locals or noise casts. Gameplay behaviour must stay exactly the same, because this code drives unit movement, construction and summoning.

The methods involved are the drag handling in the update path, the two CharaSelecting overloads, the summon-direction click handler, the summoning branch of the terrain click, the flying/landing loop over collect, getUniHex and getHexRange. Functionally they work. The problem is that they read like arithmetic puzzles. In getHexRange, num through num6 hide what is going on: a signed delta, an absolute delta, a parity-dependent shift of plus or minus one, and a doubled horizontal distance. In getUniHex, flag and flag2 record whether the neighbour offset stays in the map on each axis. I'll rename these to diffX/diffY, distX/distY, shift and doubledX, and to dx/dy and xInMap/yInMap. The arithmetic and the branch order stay exactly as they are.

The riskiest edit is the status masks. `STAT &= (eSTAT)(-2)`, `(eSTAT)(-1025)` and `(eSTAT)(-3)` are two's-complement spellings of `~1`, `~1024` and `~2`. The surrounding code already tests `eSTAT.CHOOSING` and sets `eSTAT.BUILDING`, so the intent seems to be clearing RESIDENT, CHOOSING and BUILDING. That only holds if those enum members really have the values 1, 1024 and 2. I still need to open the eSTAT definition and confirm each value before I write `~eSTAT.RESIDENT`, `~eSTAT.CHOOSING` and `~eSTAT.BUILDING`. If any value differs, the named form would silently clear a different bit. The named form is much better than keeping the literals with a comment, because it stays correct if the enum is ever renumbered.

The casts are next. In the scaleU/scaleV lines, one operand is already cast to float, so the second cast changes nothing about the division. In the home clamping, `home.x` receives `(int)` deltas and is compared against int expressions built from cellW, cellH, cols and rows. Dropping the float casts either leaves a float comparison in place through promotion or turns it into an integer comparison. That gives identical results at any realistic map size. In the drag branch, origin2 is assigned from home and never read, so it goes, and origin becomes delta.

In CharaSelecting, `item` becomes oldDest because it is the previous destination cell whose pending construction marker (Obj 158) gets torn down. `item2` in the group-move loop becomes bi, matching the loop over collect further down. In the summon handler, the local named `eHexDir` shadows its own type, which is confusing, so I'll call it dir. In the summoning click, num3 is only used to build the key string, so I'll inline `(x * 1000 + y).ToString()`. The evaluation is the same and the comparison is still a string compare against checkTerrain's keys. flag becomes summoned and sprite2 becomes summonSpr.

Edge cases are whatever the old code already did. getUniHex still falls back to the origin cell when either axis would leave the map. getHexRange keeps its `y % 2` parity test and its integer divisions, including the `(distY + 1) / 2` rounding. The clamp bounds for home keep their `+ 6` and `- cellW / 2` adjustments. None of these methods change their signatures, so I expect no other file needs edits, though I'll still search for reflection or string-based callers just in case.

Tests should pin behaviour, not structure. For getHexRange I'd check a table of coordinate pairs covering even and odd start rows, zero distance, purely vertical moves and mostly horizontal moves. For getUniHex I'd check every direction at interior cells, at the map edges and at corners on both row parities. For CharaSelecting I'd assert that after a move order the RESIDENT and BUILDING bits are cleared, and that in CHOOSING mode on a buildable cell CHOOSING is cleared and BUILDING is set. All other bits must be left intact.